The menu-switching tests only check that F3 on each menu form closes it and records the other menu as the next to start. Nothing checks that other keys are ignored. The tests should confirm that a non-F3 key such as Space leaves the menu open, so a form that closes on any key gets caught.

Today the test helper PressF3 reflects into Control.OnKeyDown on the form's Button1 with a hard-coded KeyEventArgs(Keys.F3), then pumps messages. The frmmenu1 and frmmenu0 round-trip test only ever sends F3. It asserts m1.IsDisposed and checks what Start() returns. If the key handler closed the form on any keypress, this test would still pass. That negative case is not covered.

I'll generalise the helper into Press(Form, Keys) rather than add a second near-duplicate PressSpace. The reflection call stays the same and only the key becomes a parameter. In the test, before F3, I send Space and assert the form is not disposed, for both m1 and m0. Then the existing F3 assertions follow unchanged. Space is a plausible key for a button to react to, so it is a meaningful probe. For m0 the existing check of Start() after F3 stays as is. The only other callers of PressF3 are probably in this file, but I still need to check that before renaming.